The test harness's Send only waits until the supplied "handled" condition becomes true. If that condition was already true, or becomes true for some other reason, the wait ends before the client has processed the message that was just sent. Tests then check state too early and can pass or fail by chance. Send should return only once the client has handled that specific message and the condition holds.

Right now GameHarness.Send pushes the message through the server-side session and then calls Until(handled), running frames until the caller's predicate holds. A predicate like "army 1 exists and BattlePanel is active" can already be satisfied by leftover state. In that case nothing confirms the just-sent message ever reached the client's dispatcher. BattleTests is moving from calling handle() directly to sending real SBattleStart messages over the socket, so it needs that guarantee.

Message types appear to expose a static delegate field named "handler" that the client invokes on dispatch. I can look it up by reflection, combine in a delegate bound to a small marker object's generic Seen method, and wait for both the marker flag and handled(). Removing the delegate in a finally block keeps handlers from piling up across sends, even when Until throws. A test should show that a message whose predicate is already true still waits for real dispatch.